Reading the arc management settings from the device never picks up the reflection coefficient window. The field keeps whatever value it already had, so the form can show a stale or default value. Read should fetch it like the other arc settings.

Read calls each arc getter in turn: setpoint delay, reflected power detection mode, external input mode, RF power latch state and the others. When a getter returns VFPStatus.SUCCESS, Read stores the result into that field's DeviceValueConverted. ReflectionCoefficient is the exception. The doc comment says outright that it is never read and keeps its old value. Because of that, its device value is never refreshed, and the difference check between the user's value and the device's value for that field is probably comparing against something the device never reported.

The fix follows the existing pattern. I call Device.GetArcReflectionCoefficientWindow, and only on success assign the result to ReflectionCoefficient.DeviceValueConverted. I put the call right after the detection-mode read, and I drop the sentence in the doc comment that says the field is never read. The other arc management implementation has the same gap and gets the same addition there; it compares against 0 rather than VFPStatus.SUCCESS. A test should check two things. First, a successful getter updates ReflectionCoefficient. Second, a failing getter leaves the previous value in place and does not disturb the neighbouring fields.